The colour scale panel has several small faults. When the settings are reloaded, the colour scale divisor box is written directly and does not go through the usual refresh for that control. Clicking on the colour bar applies a threshold that does not match the point clicked. While a mouse button is held, the colour readout can show the previous sample. The maximum value and the "100%" label are drawn away from the top of the bar as it is actually drawn. I want the scale, its labels and the click result to agree with what is on screen.

In the settings refresh, numericUpDown3 gets its value clamped to its Minimum and Maximum before it is assigned. numericUpDown1, though, is set straight from Common.ColourScaleDivisor through Utilities.DisplayMesurment. The form already has ColourScaleDivisorUpdate for that control, so I'll call it here too. That gives one path for the divisor box, and it probably applies the same checks and side effects as everywhere else, instead of a second assignment that could drift or fail on an out-of-range value.

In the mouse handler, the branch that works out ColorBarRatio and clamps it to 1 calls SetThreshold(false) and returns. It never refreshes meaurmentTemp, so the threshold is probably built from whatever value was left over from an earlier move. I'll set meaurmentTemp to ColorBarRatio times Common.MeasurmentColourMax, rounded to two places, just before SetThreshold. The existing comment states the other fault plainly. getColourThread only starts when a button is down, and the Join(1) further on waits at most 1 ms, so HoverOverColour can be stale when the label is written. The code after the start also sets colourSelectorGraphicsPath to null and touches edge state while the thread may still be reading. I'll join right after Start, inside the same button check, and reword the comment to match. A real handoff between threads could avoid the wait, but the lookup is short, so it isn't worth it. The later Join(1) probably becomes a no-op. I still need to check that it copes with a thread that was never started, since that path already exists when no button is down.

For drawing, the max value and "100%" strings are placed using MeasurmentColourMax minus MeasurmentColourMin. The scale itself is laid out with the local trueMax and f. When those differ, for example after rounding or divisor scaling, the top labels end up off the bar. I'll use trueMax minus f for both strings and keep the same font-height offsets.

Tests should check three things. Clicking the bar at a known ratio should give a threshold equal to that ratio of the maximum, to two decimals, including the case clamped at 1. The readout during a drag should match the sample under the cursor. The top labels should line up with the last tick when min and max are not round numbers.